When the spindle box in the hand control is ticked while the speed field is empty or holds text that is not a number, Convert.ToInt32 throws instead of treating it as an invalid speed. It should behave like a speed of 0: untick the box and put the focus on the speed field.

At present, when cboAUSGABECAchse becomes checked, the handler compares Convert.ToInt32(TBO_SpindleRPM.Text) with 0. A speed of 0 or less already reverts the checkbox and focuses the speed field. But Convert.ToInt32 throws on text that is not a number, and I expect the same for empty text, so an empty field raises an exception instead of unticking the box. Later in the same branch the teach string " C0 S" plus the value is built from a second Convert.ToInt32 call. I want to replace both calls with mySU.StringToInt32. That way garbage text falls into the existing "0 or less" branch, and the two parse points cannot disagree. I still need to check what StringToInt32 returns for bad input, presumably 0, and update the comment to say non-numeric text also reverts.

The test in MachineTests sets TBO_SpindleRPM to "", clears A.ChangedInternally, and forces A.IndexBAE to 0 so the spindle-with-speed path runs. It then ticks the box, restores IndexBAE in a finally block, and asserts that the box is unchecked again.